The player controller is owned by the scene and does not survive level changes. When a level loads and the scene contains another controller, that copy replaces the global instance and loads the saved user data again. We want one controller that lasts across levels, keeps the lobby's player list, and loads user data only once.

Today Awake always assigns Instance = this and calls savingUserData.LoadUserData(). Each scene's PlayerController therefore takes over the static reference and reloads saved data. The previous one is not carried across a load, so the lobby's player list is lost with it. Since the title scene now gets a PlayerController, returning to it would create another copy, and I want the first one to last.

I'll use the usual singleton guard. When Instance is null, this copy claims it, calls DontDestroyOnLoad, and loads the user data. Any later copy that isn't the Instance destroys its whole gameObject, not just the component, so the scene duplicate doesn't linger. One thing to check is that DontDestroyOnLoad is passed the component; the engine probably applies it to the owning root object. A test should load the scene twice, confirm Instance stays the original object, and confirm user data loaded only once.